The music toggle code and a few other spots in GUIGameManager carry redundant casts and long-winded lookups that make them harder to read. For example, GetComponent<T>() results are cast back to their own type, showLonding is cast to GameObject, and a fully qualified generic List type is spelled out. When the music button's sprite is swapped, the code also writes the sprite's own name back onto it, which does nothing useful and mutates a shared sprite asset. I want this tidied up with no change in behaviour: the same sprite shown for each audio state, the same loading screen, and the same rank list.

Today, when butt_Music exists, the code gets its SpriteRenderer through butt_Music.transform.gameObject.GetComponent<SpriteRenderer>() and casts the result to SpriteRenderer. Depending on SaveManager.getInstance().audioEnabled, it assigns butMusicSprite[0] or butMusicSprite[1] and then sets s.sprite.name to that same sprite's name. Because s.sprite is by then the very object in the array, that assignment is a self-copy. It writes to the sprite asset rather than to the renderer, so it can only cause confusion. I'll drop it and keep the sprite choice exactly as it is.

The generic GetComponent<T> and GetComponentInChildren<T> calls already return the typed component, so the casts around them in the music block and in showRankList are noise. Going through transform.gameObject is also unnecessary, because butt_Music can call GetComponent directly and resolve the same object. I'll remove the casts and the detour rather than introduce helper methods. This is a readability pass, and a helper would add surface area without changing anything.

Two simplifications depend on declarations elsewhere in the file, which I need to check. The (GameObject) cast on showLonding in the "StartGame" branch and in the level-load branch can only go if the field is declared as GameObject. If it is typed as Object, removing the cast breaks SetActive. Shortening System.Collections.Generic.List<string[]> to List<string[]> needs a using System.Collections.Generic directive. I'll confirm one exists, and if it doesn't, add it, since nothing else should change. The Instantiate cast on go stays, because Instantiate(Object) returns Object.

Behaviour should be identical, so the useful check is a regression one. Toggling audio should still show butMusicSprite[0] when enabled and butMusicSprite[1] when disabled. The sprite assets' names should no longer be touched. Starting a game and loading a saved level should still activate showLonding before LoadLevelAsync. The rank list should still fill the name, sc and time TextMesh children for each entry, and still hit the existing null check when getSCData returns nothing. A clean compile plus a quick play-through of the menu should cover it.